The customer-invoice form's search buttons (customer search and company RFC search) do not work today because the search helpers they rely on are not available to this form in their current form. They should open the searchable list dialog and copy the chosen row into the form's fields, so staff can pick a customer or billing company.

Right now btnBuscarCliente_Click calls MuestraInventario and btnBuscarRFC_Click calls MuestraRegistros without qualification. They expect those helpers to be reachable as free-standing routines. The search helpers are now shared members of ClassBusquedas, backed by FormConsultaGeneral and the thin subclasses FormConsultaArticulosInventario and FormConsultaGral. So the unqualified calls no longer resolve. I considered importing ClassBusquedas or adding local wrappers. Qualifying each call with ClassBusquedas matches what FormProgramacionEvento does for MuestraArticulo, and it keeps the origin of each dialog obvious. The argument lists stay as they are.

The behaviour after the call matters. FormConsultaGeneral leaves the target controls untouched on Escape. So when the user cancels, lbIDEmpresa keeps its previous text, and the Trim(...).Length > 0 check skips loading the company only if that text is blank. A test should pin two things. First, choosing a row fills lbIDEmpresa from column 0 and lbIDEmpresaSuc from column 10. Second, Escape leaves both labels as they were. Two points still need a look. btnBuscarCliente_Click has no Handles clause, so it may never fire. btnBuscarRFC_Click passes an empty query to cnx.DataTable.